Scheduled reports, whether run on schedule or with Run now, ignore the scope that each report was scheduled for. They always read the data of the Planner sign-in's scope. They also differ from the report viewers: they carry the hidden key columns, they decide trial trimming differently, and they give no trial note. A schedule set up for another saved organisation therefore mails the wrong data. Each scheduled report should read its own scope's data, leave out hidden columns, keep a trial's first half of the rows and state it, and look the same in the stored file and in the mail. The scheduling form should let users pick the scope.

Today `SchdedulerRunNow.GenerateReports` fetches one scope up front with `PlannerScope.GetCurrentScope()` and checks for a trial once against it. It then calls `ReportGenerator.GetReportData` for every selected report with that same scope. `ReportInfo.Scope` is never read, so a schedule meant for another organisation quietly reports on the sign-in's tenant. The rows go straight into a `GeneratedReport` whose trial trimming is done by hand and only when there are more than two rows. Mailing goes through `System.Net.Mail` in this class. The viewers have their own path for hidden columns and the trial note, and the scheduler copies neither, so a scheduled file can differ from what the user sees on screen.

The cause is that the scheduler has its own generation and mail path instead of sharing the viewers'. I will resolve the scope for each `ReportInfo`, use the scheduled scope when one is set and fall back to the current one when it is empty. The report is then built and sent through `SendReportUtil`, the helper the viewers already use. That gives the scheduler the same column filtering, trial handling and trial note without a second copy of the logic. I could patch the hand-rolled trim and add a column filter here, but that leaves two paths that would drift apart again. The class summary will say what the class now does. I also need a list of stored files, because storage and the folder mail no longer come from `GeneratedReport`.

For the user to choose a scope, `SchedulingForm` needs a scope combo. It lists the saved `ScopeConfig` organisation names, plus an empty entry meaning the Planner sign-in's scope. The form shows a stored schedule's `Scope` and writes it back on save. Because a trial decision now depends on each report's scope, `LicenseUtil` should keep its trial wording in one place. That way the logged message and the message carried with the report data agree.

There are several edge cases. A schedule saved before this change has no scope and must behave as before, using the current scope. A report ID that is not in the catalogue still throws. A scope name that no longer matches any saved configuration needs a look to decide whether it falls back or fails. The half-of-rows rule has to round the same way as in the viewers. The one-off test's three Planner tasks now come out as one row, so its expectation changes from all three titles to a single one.

The service tests must now save and restore `ScopeConfig.json`, like the other stores in `ServiceFixture`, because the new test writes a scope. The Run now test should no longer rely on Planner tasks. It should fill two `Users` tables, four users for the scheduled organisation and one for another. It saves a scope for the first organisation and points the schedule's report at `O365Users` with that scope. Cleanup removes the report folder and empties both tables.

The test should pin down the following, in both the stored `Office 365 users_*.html` file and the mail body. "Runnow user 2" is present and "Runnow user 3" is absent, so exactly the first half is kept. "Other user" never appears, which proves the scheduled scope was read and not the other one. The note "Trial version result records ( 2 of 4 )" is present, and no "Hidden." text leaks through. The mail must still be HTML with no attachment, and the schedule status and last run time must still be saved.